The rapified config reader cannot yet build its entry objects from a binary stream. Classes, value assignments, arrays, extern class declarations and delete class declarations have no way to read themselves from the data, so a binary config cannot be turned into its tree of entries. I want each of these entry kinds to read its own fields from the stream when it is created. That includes the root class, which should load its body and nested classes straight away. Without this, binarized configs cannot be inspected or converted back to text.

The entry classes for the rapified format, RapClass, RapValueEq, RapArray, RapExternClass and RapDeleteClass, hold fields and property accessors, and RapValueEq already has a private ReadValue that picks a value type from SubType. What they lack is any constructor that takes a BinaryReader. Nothing fills in EntryType, names or payloads from the stream. The parser probably reads a type byte and then needs to hand the reader to the right entry type, and today there is nothing for it to call.

I want each type to parse its own layout, because the layouts differ and the shared helpers already live on RapParser: ReadZeroTerminatedString and ReadCodedInteger. Putting this reading in the constructors keeps each format detail next to the fields it fills. One central switch in the parser that reaches into private setters is the other option, and it would be worse. Each constructor sets EntryType first so the tree can be walked by kind later. RapExternClass and RapDeleteClass only need a name. RapValueEq reads a subtype byte and a name, then defers to the existing ReadValue. RapArray reads a name, a coded element count, and then, for each element, a subtype byte and a value: a string for 0, a float for 1, an int for 2.

RapClass is the subtle one, which is why it takes an embeddedClass flag. An entry inside a class body stores only a name and a uint offset to its body, which lives elsewhere in the file. So for embedded classes I record ClassBodyOffset and leave ClassBody unloaded; it gets resolved later by seeking. The root class has its body at the current position. There I take the stream position as the offset, construct RapClassBody(reader, false) right away, take ClassName from the body's Classname, and call LoadClassBodyNestedClasses so the whole tree comes in from the root. I still need to check that LoadClassBodyNestedClasses and RapClassBody handle the seek-and-return properly for embedded bodies, since the root relies on them.

Order of reads matters everywhere: the array count comes before any element, and the value-eq subtype comes before the name, so ReadValue sees the right SubType. The array's buffer is sized from ElementsNo before the loop fills it.

A test should build a small binary config with a root class, one nested class, a scalar assignment of each subtype, an array mixing string, float and int elements, an extern declaration and a delete declaration. It should then check that each entry has the expected EntryType, name and values. It should also check that the nested class resolves through its offset and that the reader ends in the right place after each entry.